There is no end-to-end check that the G7 pages show correct data after a G7 job is scanned. The G7 page should plot the gray balance patches and the black neutral tints. The G7 Gray page should plot the middle gray (HC, 50/40/40) as neutral density, computed from L* relative to the paper, against its G7 target. The More... popup should caption its graph sets, including "Paper". Add a UI-driven test in the jobs test suite that pins down all of this, so that regressions in the G7 views are caught.

The jobs test class already drives the real application through ProgramDriver. It creates jobs with Steps.NewJob, measures with Steps.Measure and reads state on the UI thread via program.OnUi. The neighbouring test checks the dynamic G7 missing-data error. Nothing exercises what the G7 graph pages actually display. That is the gap: a scan can go through and the G7 or G7 Gray views can still show the wrong attribute, the wrong values, or an untitled More... popup, and no test fails.

I want one test that goes through the user path. It creates a job on a G7 side, measures sheet 1 and shows the top bar. Then it clicks the toolbar buttons by their control names, _btnG7 and _btnG7Gray, and waits until GraphManager.CurrentGraphSetView reaches EGraphView.G7_Full or G7_Gray. A small local function captures that click-wait-collect sequence and returns GetVisibleGraphs(). On the G7 page I group the visible PnlGraph objects by GraphAttribute and expect three graphs each for eG7GrayBalancePatches and eNeutralTintDensity. The G7 Gray page should hold exactly one graph.

Checking the values is the harder part. PnlGraph has no public model accessor, so I read the private m_graphModel field by reflection. That is brittle, but it is less invasive than widening the API only for a test. For the target I look up the job's gray balance target color with TintPercent1 == 50. I read its eTransN tar/tol and take GetTarget(0, ...) under the job's colorimetric measurement condition. The sanity bound of 0.3 to 0.8 guards against picking up the wrong patch or a zero target.

For the expected values I work out the neutral density independently. I convert L* to Y with ((L+16)/116)^3. Density is −log10 of the patch's Y over the paper's Y. I apply this to every non-dud HC patch on sheet 0, found through GetAllZones and the patch signature's type and ITintPercent1. I deliberately don't reuse the engine's own conversion, because the test should catch a wrong formula too. Each plotted value that is neither empty nor dud must fall within the scanned min–max widened by 0.011. Its dDiffValues[0] must equal the value minus the target within 0.011. That tolerance allows for rounding and for the averaging the model may do across zones. I also assert that something is plotted, so an empty model can't pass vacuously.

Edge cases: dud patches must be excluded on both the scanned and the plotted side. Empty graph values must be skipped. The toolbar lookups match on Visible, because hidden duplicates with the same name probably exist. I should still check that the job created by Steps.NewJob with "G7" really gives a single HC target with TintPercent1 of 50. Otherwise the Single() call throws.

Finally I click _btnMore and wait for the FrmButtonCollection form. I collect the Text of its controls and assert there is at least one caption, that none is empty, and that one is "Paper". The change needs using directives for ATSII.Graphs, ATSII.Graphs.UI and ATSII.UI in this test file. No production code changes.